The survey test helper `WithDcDlbmHistory` opens its own connection to the shared data-center database and builds its own INSERT and DELETE commands for the history-code rows in BRIDADOR_DATADICTIONARY. That duplicates logic the application already has for running data-dictionary SQL. The test should seed and remove its fixture rows through that same application path, so the test exercises the real behaviour and does not drift from it.

Right now `WithDcDlbmHistory` opens a SQLiteConnection via `Bridador.BaseDC.DC.DcDataBase.Open()`. It binds `m_arrDlbmHistory` as @p0 and up, runs the INSERT, and calls `act()` inside try/finally. In the finally block it reuses the same command with DELETE text to clean up the shared data-center database. In `SurveyOperJobs` there is already an `ExecDic(bool bBusiness, string strSql, params string[] arrVals)`. With `bBusiness` false it opens the same data-center database and binds values as @p0, @p1 and so on. It is private, though, so the test rewrote the same thing by hand.

I'll make `ExecDic` public and have the helper call it twice with `bBusiness` false: once for the INSERT before the try, and once for the DELETE in the finally. Each call opens its own connection. The connection is no longer held open while `act()` runs, which probably suits the code under test better, since it may open the data-center database itself. If the INSERT throws, the try is never entered, so no cleanup DELETE runs for rows that were never inserted, as before. Cleanup must still run when `act()` throws. The DELETE matches all five columns, so only rows with the seeded values go away. The existing tests that use this helper should keep passing and leave no leftover rows. That shows the shared database is unchanged from one test to the next.